Two local variable names in the soldier entity script are confusing and break convention. In the hit-type switch, the kboom effect's variable is capitalized, unlike its sibling cases. In the weighted random selection helper, the accumulator has an unclear name. Rename both so the code reads consistently and is easier to maintain, without changing behaviour.

In the hit-type switch, the sibling cases I can see, such as kapow and miss, name their spawned Transform in lowercase after the hit type. The kboom case alone uses a capitalized `Kboom`, which reads like a type name and breaks the pattern. I'll rename it to `kboom` throughout that case: the spawn, the position set via `TransformPoint`, and the `PlayAnimation` call. Since it is declared inside that case, I expect no other references, but the compiler will confirm that.

The weighted selection helper sums `probs` into `count` and scales `UnityEngine.Random.value` by it. It then walks the array, returning the first index where the value is below the entry, and otherwise subtracts that entry and continues. If nothing matches, it falls back to `probs.Length - 1`. The name `selectSam` doesn't say what the value is, so I'll call it `randomPoint`. The comparison, the subtraction and the fallback stay exactly as they are. This is a pure rename, so the behaviour should be identical, and a clean compile is the main check.